Saving an edited user, for example a changed position, does not reliably replace the stored record: the user list can end up with a stale or duplicate entry. Deleted users can also still be looked up by name afterwards. Edits and deletions need to leave exactly one current record, or none.

Right now the storage layer's UpdateUser only calls AddNewUser, so an update probably writes a second row for the same user instead of replacing the first. DeleteRow filters whatever dv currently holds, which may not be the user table at that moment. Separately, the static delete path removes the user from storage but leaves the name in _UserNameCache, so constructing a User by that name can still appear to succeed. My fix is to have UpdateUser delete the existing row by the upper-cased name before adding it again. DeleteRow should set a fresh view on the "user" table before applying the encrypted username filter. The delete path should also evict the name from the cache.

The tests should pin down three things. First, after changing Position and calling Update, GetAllUsers holds exactly one EDITOR carrying the new position. Second, new User("LEAVER") yields an empty UserName after deletion. Third, deleting a user that doesn't exist, such as NOBODY, on a freshly initialized XMLStorage completes without throwing, since DeleteRow only removes a row when the filter matches one.